The shipping-record screen parses several JSON arrays from server responses, and every parse wraps the result in a redundant cast to JArray even though the parse call already returns that type. The same kind of noise appears elsewhere in the UI code: needless float casts, temporaries that are read once, and string values turned into strings again. None of this changes behaviour, but it clutters code that people read often while chasing payment and record bugs. I want these redundant casts and conversions gone, with every parse, log and loop behaving exactly as it does now.

In this class the payment-client list, the payment-client info, the unpaid records, the list detail with its nested detailList, and the unpaid-records info all build a JArray the same way: a call to JArray.Parse whose result is cast to (JArray). JArray.Parse is a static method on JArray, so the cast can never fail or narrow anything. It is noise that makes a reader stop and wonder whether Parse returns something looser. The code around it, such as the Count logging, the indexed loops, and pulling "records" or "detailList" out through JObject.Parse, has no tie to the cast.

The fix is just to drop the cast at each of those sites and leave the declared type as JArray. I could switch the declarations to var, but keeping JArray spells out what shape the code expects from the server, and that helps in code built around response parsing. I also considered a shared helper for the parse, log and loop pattern, but the loop bodies differ and this is meant to be a cleanup only, so I'm keeping each method's structure as it is. Exception behaviour stays the same. Malformed JSON or a non-array payload still throws from Parse into the same outer catch, and a missing "detailList" still throws as the existing comment warns.

The same pass covers UIMain. The (float) casts on droneCamRotateXStep and on float.Parse(...)/2 should be redundant, but the first one needs a check. I have to confirm that droneCamRotateXStep and sliderValueInterval are already float, because if the step were a double, removing the cast would change the type of the expression and probably break the assignment. The single-use locals in the UpdateModelInfo, UpdatePlayerKeysNumber and UpdatePlayerCoinsNumber handlers, the value.ToString() on a string, and the tempSprite local can be folded inline without any change in meaning. Other files in the same cleanup pass should get a similar look.

No new behaviour means the tests are about no regression. Feeding recorded responses to each parsing method should produce the same counts and the same models. A non-array payload should still land in the catch. The drone pitch values at slider positions such as 0.25 and 0.75 should match what the comments work through.